Two defects in report reading. In detail rows, a cell that a detail line omits shows the value from the previous detail line instead of being blank, so reports display wrong data. Also, after a failed read, the server-side report instance is never closed and is left open. Missing detail cells should come out empty, and the instance should always be closed.

Inside the loop over each row's Details elements, dvalues is filled by ReportHelper.FillReportingValues and passed straight to CurrentReport.ProcessReportRow. Unlike rvalues, it is never reset between detail rows. Any column a detail line lacks therefore keeps the previous line's value. I'll null every slot of dvalues before each fill, matching how rvalues is handled. That keeps the single reused buffer rather than allocating one per line. The view-model reader elsewhere has the same gap with detailValues and gets the same reset.

At shutdown, GetReportDataFromInstance("", false) runs first. With an empty filter and preservation off, a failure inside it goes through ReportFailed, which discards _reportInstance. The later null check then skips reportclose, and the instance leaks. I'll capture _reportInstance into a local before the read and send reportclose with that local.

Tests should cover two things. A report whose second detail line omits a column must produce null for that cell. A read that fails at close must still issue reportclose with the original id, and must not send it when there was never an instance.